The generated message classes (the snap metadata class, the SQL server info classes, the failure reason class and others) no longer line up with the `PrimitiveType` and `AttributeEnum` enumerations. Those enumerations now use a new member naming scheme, but the classes still use the old names. As a result the project fails to build. The classes need to use the current names so that everything compiles again. Field definitions and attribute lookups must return exactly what they return today.

Each message class describes its fields in three places, and all three use the old enum member names:

- `getFieldDef` switches on `fieldId % 10` and then on the id, returning an `Fdef` with the field name, a `PrimitiveType`, the id and two flags.
- `getAllFields` appends the same `Fdef`s to the base list.
- The attribute methods switch on an `AttributeEnum` to hand back `XmlAttributeAttribute`, `XmlElementAttribute`, `ListAttribute`, `ProtoMember` or `XmlRootAttribute` instances.

These references are String, Boolean, Int, List and MessageType, plus XmlAttributeAttribute, XmlElementAttribute, ListAttribute and XmlRoot. The enumerations now spell these differently, so every such reference is a compile error.

The fix is a mechanical rename in every message class:

- String becomes STRING, Boolean becomes BOOLEAN, Int becomes INT32, List becomes LIST, MessageType becomes MESSAGE.
- On the attribute side the suffix goes away: XmlAttribute, XmlElement and List. The one exception runs the other way: XmlRoot becomes XmlRootAttribute.

Uint32, ProtoMember, ProtoContract, ProtoClass and Serializable keep their current names, so I leave those references alone.

I am not adding compatibility aliases to the enums. Duplicate members with the same value would keep both spellings alive and make the switches ambiguous to read. Aligning the callers is cleaner.

One mapping needs care. Int maps to INT32, and I should confirm the new member is the same kind the old one was, so the field type does not quietly change. It is also worth checking whether anything persists or compares these enum values by name, for example in XML or logs. If so, the renamed spellings would change observable output.

The rename must be applied consistently across every generated class, including ones I have not opened yet, or the build will still fail.

A test should pin down these things for a few classes:

- `getAllFields` still yields the same names, ids, list flags and ordering.
- `getFieldDef` resolves each id to the matching `Fdef`.
- Each attribute lookup returns the same attribute type and arguments, such as the `ListAttribute` element type and the `ProtoMember` id.